The XML serialization helper keeps its writer settings in a local named `settings2`, a meaningless name that hides what the variable holds. It should get a descriptive name so the method reads clearly. Behavior and output must stay exactly as they are.

The method copies the incoming `settings` into a local `settings2`. When the caller passes null, it fills that local with a fresh `XmlWriterSettings`: indent on, two-space indent chars, no new line on attributes, XML declaration omitted. It then hands the local to `XmlWriter.Create` over a `MemoryStream`. The numbered suffix says nothing about the variable. I'll rename it to `writerSettings` at the declaration, each property assignment, and the `XmlWriter.Create` call. I'm not going to restructure the method, for example by reassigning the parameter or switching to an object initializer. That would widen a pure naming cleanup, and the same pass fixes similar names in nearby code.

The variable is local, so nothing outside the method can depend on its name. No callers need to change. The only risk is missing a reference, and the compiler would catch that. A test should check that serializing with null settings still gives indented output with no XML declaration, and that explicitly passed settings are still honoured.